The post-configure class that enables AlwaysAllowLocalhost is named as though it acts outside development. Its doc comment says it acts only in development. The name misleads anyone reading the IP access setup. It should be renamed so the name matches the behaviour, with no change to runtime behaviour.

The private nested class registered as IPostConfigureOptions<IpAccessOptions> is called LocalhostOutsideDevelopment. Its summary says it turns on AlwaysAllowLocalhost when the host is known to be running in development, and that anywhere else the configuration decides. So the name states the opposite of what the class does. The registration comment in the setup method also points readers to "LocalhostOutsideDevelopment", which keeps the wrong idea going. I rename the class to LocalhostInDevelopment. I considered changing the logic to match the old name instead, but the doc comment and the optional IHostEnvironment constructor both describe development-only behaviour, so the name is the thing that is wrong.

The class is private and sealed, so only references inside this file need updating. Those are the AddSingleton registration and the "See ..." comment above it. I still want to search for the old name in tests or docs elsewhere in case something mentions it in text. Behaviour stays the same. Existing tests should keep passing without edits, probably including any that check localhost is allowed only in a development environment.